The optimizing parameter dialog for the i900 device crashes when either 0x60C2 subindex component sends a notification that carries no parameter result. The handlers should handle this case the way they already intend: clear the text box instead of throwing a null reference exception.

Both handlers, parameterValueComponent0C60C2Sub1_ParameterResultNotified and parameterValueComponent0x60C2Sub2_ParameterResultNotified, first store e.ParameterResult.HasError in Index60c2_1HasError or Index60c2_2HasError. Only after that do they check whether e.ParameterResult is null. So a null result throws on the first line and never reaches the branch that clears textBox1. The later check shows that a null result is an expected input, so the fault is just the order of the lines.

I am changing only the assignment so that a null result sets the flag to false. I am not moving the assignment below the check. The comment says the flag must be stored before the check so that a result's own error counts, and the null case still clears the text through the existing condition. One consequence is that a null result resets that subindex's error flag to false. Later notifications rely on that flag, so I should check that this is acceptable. A test should send a null ParameterResult to each handler, expect no exception and an empty textBox1, and also confirm that a real HasError result still clears the text.